The pattern set's lower bound is a hard-coded 0 in two places, in the bounds used to reset the set and at the start of the loop that prints a pattern. Both should follow the set's declared range, so that changing that range cannot leave the printing and the set out of step.

Today `ResetSet` initialises `Sym` with `TypedSetInitWithBounds(ref Sym, 0, (int)Max)`. `WriteX` walks `i` from a literal 0 up to `Max`, printing 'X' for members of `Pattern`. Only the upper end refers to a named bound. The lower end is a bare number. If the range ever starts somewhere other than 0, the set and the printer disagree, and cells either go missing or get printed outside the set's domain.

I'll use the lower-bound constant `Min` in both places, pairing it with `Max`, and drop the `(int)` cast, which is probably redundant. That needs a check that `Max` has a type `TypedSetInitWithBounds` accepts without it. I also need to confirm that `Min` is defined alongside `Max` and equals 0. Then the visible behaviour stays the same: 26 iterations, with cell 0 always printing a blank before the first row as the comment describes. A test should render a known pattern, such as the X, and check that the output is unchanged, including the leading blank for cell 0.